The release pipeline runs several stages in sequence: generating JPGs, generating the PDF, building the player program, and uploading. All of them run on one shared BackgroundWorker field, and that field is still named and documented as if it only generates JPGs. Its progress handler carries the same JPG-specific name. Anyone reading or maintaining the release code is misled about what the worker does. The field and its progress handler should be named and described for what they actually are: the current release job, whichever stage it is. Behavior should not change.

The release sequencing code creates a new BackgroundWorker for each stage in `workers`. It stores the worker in `_jpgWorker`, wires `_jpgWorker_ProgressChanged` to it, attaches the stage's DoWork delegate and `_backgroundWorker_RunWorkerCompleted`, and starts it. `ReportProgress` goes through the same field to compute a percentage from `value` and `_total` and to send the `_title` and `_text` message. The doc comment says only "生成jpg". When `_currentIndex` reaches `workers.Length`, the code calls the progress handler directly with 100 and "发布完成". So the JPG naming is just a leftover from when JPG generation was probably the only background task. Each stage's progress actually flows through this one field.

I'm keeping this a pure rename. The field becomes `_worker`, the handler becomes `_worker_ProgressChanged`, and the summary says it is the release job in progress: generating JPGs, the PDF, the player program, or uploading. I considered giving each stage its own worker field. That would add state for no benefit, because the sequencer already runs exactly one stage at a time and replaces the instance for each stage. A single generically named field matches how it is used. The completed handler already has a generic name, `_backgroundWorker_RunWorkerCompleted`, so I leave it as it is.

Every reference has to move together: the declaration, `ReportProgress`, the handler definition, the direct call on completion, and the wiring in the sequencer. Both names are private, but something elsewhere in the project might still refer to them, perhaps through reflection or a partial class. I still need to search for that. No test needs a new assertion, since behavior is unchanged. An existing release run should still report per-stage progress and end with 100 and "发布完成".